In the shipment dialogs, zero weight and cube values are written as `new decimal(0.0)`. This happens when a planned package or shipment value is null, and when a shipment's package actuals are cleared back to zero. The code builds a decimal from a double just to get zero, which is noisy and reads as if floating-point values were involved. I want these spots to use the plain decimal zero literal so the code is easier to read and clearly stays in decimal. What the dialogs show and the values they store must not change.

Right now the dialog code fills `shipDet.WEIGHT` and `shipDet.CUBE` in two places before opening the quantity dialog. One place works from a package's `PACKAGE_WEIGHT`/`PACKAGE_CUBE` and the other from the shipment's `WEIGHT`/`CUBE`. Each uses the matching IsNull flag and falls back to `new decimal(0.0)` when the value is null. Two reset loops elsewhere walk `shipment.Packages` and set `ACTUAL_CUBE` and `ACTUAL_WEIGHT` back to `new decimal(0.0)`, alongside `ACTUAL_PIECES = 0` and clearing the scanned datetime. Every one of these is just "decimal zero", written by passing a double literal through the `decimal(double)` constructor. Nothing is broken. The form is simply roundabout, and next to the plain `0` used for pieces it looks inconsistent.

I'll replace each of these with `0m`. It is the idiomatic decimal zero and needs no conversion, and it sits naturally next to the integer `0` used for pieces. I'm not using a bare `0`: in the ternaries the other branch is already decimal, so an int literal would convert anyway, but `0m` states the type outright. I'm also not using `decimal.Zero`, because `0m` is shorter and matches the literal style of the surrounding lines. A shared helper or constant would be overkill for a literal.

On edge cases: `new decimal(0.0)` and `0m` both give the value zero. One difference is that the double constructor might produce a different internal scale than `0m`, and I'm not certain how the constructor scales it. That would only matter if some code formats these decimals and shows trailing digits. `ShipmentQty` and whatever later persists or prints `ACTUAL_WEIGHT`/`ACTUAL_CUBE` still need a look to confirm they format values explicitly and don't rely on the raw decimal's default string. The pieces assignments, the `PUDELV` concatenation and the null-check conditions all stay as they are. Only the right-hand zero values change.

I'll also search the rest of the project for other `new decimal(0.0)` uses, so the style ends up consistent, though that is optional. A test should pin down two things. First, a package or shipment with null weight and cube puts a zero weight and cube into the dialog details, and non-null values pass through untouched. Second, after a reset, every package in the shipment has zero actual weight, cube and pieces and a null scanned datetime. If the dialogs display these zeros, the test should also check that the rendered text matches what appeared before the change.